When the create-gang panel edits an existing tribe, it loads the tribe and sends the change request using the player's tribe display name, not the tribe's identifier. Name-based lookups can miss or hit the wrong tribe. Both calls should address the tribe by its id.

In CreateGang, two paths identify the tribe with GameManager.Instance.GetMyTribeName(). One is the edit branch that hides nameBox and sends GetTribeRequest with BackPressed. The other is the save path that builds a GangActionRequest with OnChangeTribeResponse. Both pass a human-readable name where the server probably expects the tribe's key. That breaks once a tribe is renamed or two tribes share a name. The same mix-up appears in the tribe chat handler and list items, which move to GetTribeId() together with this, so I am switching CreateGang to GameManager.Instance.GetTribeId() for consistency.

I am not adding a separate lookup from name to id. GetTribeId() already exists and is what the rest of the tribe code is moving to. The hashtable payload (player id plus the JSON "data") stays as it is. One edge case is a player with no tribe, where the id may be empty. The chat handler guards that with a string.Empty check, but this edit path probably only runs for members, which still needs a look. A test should confirm that both requests carry the tribe id, and that editing still works after the tribe's name changes.